Players can change their bet while free spins are still pending or being played. The BET+/BET- and MAX BET buttons should do nothing in that state, because free spins are meant to play at the bet that won them.

Today ChangeBetIndex only refuses a change while IsSpinningOrEndOfSpin is true. BetMax has no guard at all and calls SetBetIndex with the last index of _model._betAmounts. In the gap between free spins, neither spin state is active, so a tap on MAX BET or BET+ moves _currentBetAmountIndex. The remaining free spins then probably play at the new amount, not the one that triggered them. The machine already tracks _isFreeSpinningOrWonFreeSpins, so I'll add that flag to the check in both entry points. That keeps the rule at the two public actions the buttons call, rather than in SetBetIndex, which other code may still need for resetting the bet. I'll also update the doc comment.

A test should trigger free spins and wait for a moment between them when nothing is spinning. It should then tap MaxBet and BetUp and assert that the bet text stays at 100 and that _lastBetAmount after the free spins is still 100.